In the buddy info UI code, two sprite-setting loops store whether a slot falls below `count` in a local called `num`. The name suggests a quantity, not an on/off state. Give it a name that says what it holds, with no change in behaviour.

Both loops set `num` to 0 when `i >= count` and to 1 otherwise, then pass it to `string.Format` to build `uISprite.spriteName`. In the first overload it fills slot {1}, with a constant 1 in slot {0}. In the single-slot overload it fills {0}. The value is a flag for whether sprite `i` is lit, meaning inside the first `count` entries. The name `num` reads like a count and sits too close to `count`, which invites misreading. I'll rename it to `lit` in both places. The ternary and the format calls stay exactly as they are.

I'm not changing the value to a bool. The format pattern needs the literal 0 or 1 to pick the sprite name, and a bool would format as "True"/"False". The existing comments about the slots still hold. Nothing outside these loops uses the local, so no other code has to change. Sprite names produced for any `i` and `count` should come out identical.